Some entity classes declare their Table attribute with only the table name, like InterfaceParameter on BAInterfaceParams. Others pass a storage constant that no longer fits. Every mapped entity should state its table content type explicitly, the same way, so the persistence engine treats all tables uniformly.

Right now InterfaceParameter carries a Table attribute on BAInterfaceParams with just the name. That probably leaves the content type to whatever the attribute's default is. Sibling entities such as Letter, BusinessParameter and UserGroupFilter pass ConstantStorageTable.PrireNor as the second argument instead. InterfaceInstance on BAInterfaceInstance also passes only the name. The engine is moving to a content-type classification. Rather than keep relying on an implicit default, or on the old storage constant, I pass TableContentType.Undefined explicitly in every entity, which keeps the declarations consistent.

While I'm in the file, the NativeEngine using looks unused, so I drop it. That needs a build to confirm nothing in the class still refers to that namespace. The same attribute change goes into InterfaceInstance and the other entity files, along with their stale usings. A test should check that reflecting the Table attribute on InterfaceParameter gives BAInterfaceParams with content type Undefined.